When the test-complete step ends in a non-Ok state, this assigned unit closes the files left in the working and template folders only on Ko. The same rule is being set across the units: the cleanup should run for the None state, and Ko should be returned without it.

Right now, when lReadyState is not Ok, the unit closes the files the user created in the Jalralor and template folders only if the state is Ko. If that close fails, it returns lReadyStateInter instead of Ko. Sibling units such as AU3x4707, AU3x4103 and AU3x4606 are being moved off their own trigger (Ko, Warning, ErrorProcess, RetryButContinue) onto None. So I am changing only the compared enum value here to match them, and keeping the close call and the rule that a failed close wins.

After this, Ko returns at once with files still open. The only open question is whether anything above really hands back None. I still need to check that. The comment above the check still says "On Ko" and has to be reworded.

Tests should check three things. None runs the cleanup and returns None. Ko skips the cleanup and comes back unchanged. A failing cleanup returns its own state.